Adding an approved application's invoice to the cart from the billing page does not work. The invoice never lands in 004's cart. 004's cart needs to know the user's type, but our session only gets the user's name from his record. Add to cart should put the invoice in the cart.

When the communication string validates, the code reads the user's MvUserDto by SessionContext.UserId and copies only UserName into the session. The name is needed because the permit services record it in the work queue's notification. 004's cart also reads the user's type when an invoice is pushed, and SessionContext.UserType is never set on this path. I'll fill UserType from the same record in the same null-guarded step, and update the comment to say why. One lookup feeds both fields, so I don't need a second service call. If no user is found, both fields stay as they were, as before.

A test should post back the AddToCart button on Billing.aspx. It should then assert that exactly one row for the application's INVOICE_NBR is in dbo.MV_CART_INVOICE_PAY. The test host also has to start 004 with Encrypt=false on its connection strings. Otherwise 004's session store reads nothing and the user is lost.